The test web client can only post URL-encoded form bodies. Tests cannot call page methods or web services the way a page's script does, with a JSON body and the matching content type. Tests need a way to post JSON through the same client, keeping its cookies and session.

Right now the private Send helper builds an HttpWebRequest against Site, attaches the shared cookie container, and when a body is given it posts with a content type fixed to application/x-www-form-urlencoded. The form-posting method joins url-encoded key/value pairs and calls Send. Page methods and script services probably won't bind a JSON payload sent under that form content type, so tests can't reach them even though the transport code is otherwise exactly right.

I'd rather not copy the request code into a second method. Instead, I'll give Send an optional content-type parameter whose default is the current form type, so existing callers behave as before. Then I'll add a public PostJson that passes "application/json; charset=utf-8". The body is already encoded as UTF-8, which matches that charset. A test should check that a JSON post reaches a page method with the session cookies still in place, and that form posts still send the form content type.